Nothing checks that the VM editor's memory page recognises a Linux guest. When a machine running a Linux-family OS, such as web-01 with Other Linux (64-bit), is edited, the memory page should show its Linux-specific guidance. Regressions here would otherwise go unnoticed.

The test class already drives the VM editor against a simulated service, pulling machines out of `_session.Client.Service.ManagedObjects` by key and opening them through the `Edit` helper with a callback on the editor form. Other tests use `VirtualMachine:vm-21`, which is web-01 running Other Linux (64-bit). The memory page is an `EvteTo.CustomControls.MemoryControl` named `mMemoryControl`, and it exposes `ShowLinuxText`. Whether the editor sets that flag from the guest's OS family is currently unchecked.

I'll add a fact that opens vm-21 in the editor and finds the control with `Controls.Find("mMemoryControl", true).Single()`. The recursive search matters because the control sits somewhere in the page tree. `Single` also fails loudly if the name is missing or duplicated. I read the flag inside the callback, while the editor is still alive, and assert it afterwards. Reading the control's property keeps the test away from rendered text, which can change freely. No production code needs to change for this, although a negative case for a Windows guest would be a sensible companion.